ReadCP, the control panel's application lookup, is still wired to the ELBEREN persistence layer for its dynamic query. It should run through the NFS persistence layer's proposal lookup instead, keeping the same search options and the same behaviour for authorized users.

ReadCP builds a CapproposalcplookupPO from the ELBEREN.Persistence.DAL.Proposal namespace, passing null as the user, and runs its dynamic query inside a try. If the query throws, an empty GenericCollection stands as the result. The comment notes that this lookup does not go through the shared PO. NFS.Persistence.DAL.Proposal has a CapproposalcplookupPO whose constructor takes a UserInfo. Its ReadDynamicQuery takes the ProposalCPSearchOpts and the isAuthorizedUser flag. So the change is just a swap of the fully qualified type in the declaration and the construction, plus the comment. The null user, the surrounding try and the empty fallback stay as they are.

I'm not moving this onto the shared PO, since the comment says this lookup deliberately stays off it. The NFS filter only adds the other options when they are set. It adds USER_NAME when a name is given, or when the user is not authorized, even if the name is null. A test should pin both sides of that rule. It should also check that a null user still constructs. Whether anything still references the ELBEREN assembly needs a look.